The utility forms that read and update Evolution tables build their SQL by formatting values straight into the query text, using culture-invariant formatting or hand-escaped quotes. On the reset-printed-invoice screen, both the lookup of an invoice's date and customer and the update that clears its printed flag work this way. Every query on these screens should pass its values to SQL Server as typed values rather than as text. Behaviour for the user must stay exactly the same.

Today, when cmbInvoice changes, the handler returns early if EditValue is null. Otherwise it formats Convert.ToInt64(cmbInvoice.EditValue) into a SELECT on InvNum by AutoIndex and shows InvDate and cAccountName in txtDateCustomer. The reset handler formats the same value into an UPDATE that sets bPrinted = 0, inside BeginTran/CommitTran. Both rely on string.Format with InvariantCulture so the number renders predictably. The same pattern runs through the other utility screens, including one that escapes single quotes by hand for the PostGL Reference lookup.

I'll keep each statement's text constant with an @AutoIndex placeholder. The converted Int64 goes in as a SqlParameter, passed to ExecuteCommandSingleRow and ExecuteCommandNonQuery. That removes the culture and escaping concerns entirely, lets the server reuse one plan, and matches the change I'm making on the project-code, rep-code and document-line screens. I could keep string.Format, since the values are already numeric, but that leaves two styles in the codebase and keeps the manual quoting elsewhere. The DatabaseContext methods need overloads that accept parameters and attach them to the command within the current transaction. I still need to check how they're defined, and this file needs a System.Data.SqlClient using.

The null guard on the lookup stays as it is. The reset path probably validates the selection before reaching the update, but I should confirm it, because Convert.ToInt64 on null yields 0. A test should pin down two things. Selecting an invoice still shows "dd MMM yyyy  -  account". Resetting clears bPrinted for only that AutoIndex, then shows the message and refreshes the invoice list.